When the engine falls back to a restricted analysis, the request does not carry the reason for it, such as the licence check's message, so nobody downstream can tell users why. The restricted run should also accept only single existing input files, not folders.

Today `AnalysisRequestPreparer2.PrepareRequest(request)` sets up a restricted analysis, including limiting output to `ReportOutputFormat.HtmlNoLogo`. It takes no reason. Callers often already hold an explanation, such as the licence check's message, but have nowhere to put it. I will add an overload that takes a reason string. It calls the existing `PrepareRequest` first and then `request.OverwriteIsFreeAnalysis(true, reason)`. I am not changing the existing signature because other callers probably use it and don't have a reason to give. I still need to check how `OverwriteIsFreeAnalysis` handles a null or empty reason.

For inputs, I want a small predicate, `IsSupportedInput`. It accepts an input only if it is an `InputFile` and `LongFilenameHelper.FileExists` returns true for `FullSourcePath`. That rules out folders and missing files, and the helper should cope with long paths. I still need to confirm where the predicate gets applied in the preparation path.

I am dropping the `OBNOZO.Sdk.Helpers` import, so I must check that `LongFilenameHelper` still resolves from another namespace.

Tests should pin down four things. The overload marks the request as a free analysis with exactly the reason passed in. The output format stays `HtmlNoLogo`. Folder inputs and non-existent files are rejected. An existing file with a long path is accepted.